The interop wrappers name their local native pointers with opaque names such as p0 and p2. This makes cleanup and call code hard to read and review. Locals should instead say what they hold, such as the object's own pointer. The wrappers must behave exactly as they do now.

In this wrapper's cleanup, both the queued branch and the immediate branch read the native handle into a local called p0. The queued branch casts it to LcOpPerformanceProps* and hands it to NativeModule.QueueDelete. The immediate branch keeps it as void* and calls NativeModule.Delete with 1ul. Nothing in the name says the pointer is this object's own handle. The same p0 and p2 naming, and __x_nat0/__x_nat1 for argument handles, repeats across the other interop wrappers. I will rename the pointer to thisPtr in both branches. In the other wrappers, argument handles become names like retPtr, pointHandle and pointPtr.

This is a rename only. The reads, the GC.KeepAlive(this) calls, the cast types, the arguments to Delete and QueueDelete, and the handle clearing all stay as they are. Each branch declares its own block-scoped local, so reusing thisPtr in both causes no conflict. No new test is needed. The existing dispose tests, both queued and immediate, should keep passing, and a build confirms every old name was replaced.